Right-clicking a shape on the edit canvas should open the shape menu (Cut, Copy, Delete, Property) for that shape. If the shape is not already selected, it should become the only selection so the menu acts on what was clicked. The menu should only appear where a left click would select. Cut, Delete and Paste from this menu currently leave the drawing stale and the project unmarked as edited, unlike the window's own commands. Also, if mouse capture is lost mid-drag, the move preview stays stacked above the paths.

Today each path gets left-button down/up and lost-capture handlers, but nothing handles a right click. A menu exists, and the Property item reads currrentShapeForContextMenu, but no path opens that menu. The menuItemCut_Click, menuItemDelete_Click and menuItemPaste_Click handlers call CutSelectShapes, DeleteSelectShapes and PasteShapes and do nothing more. The cached render is not rebuilt, so the canvas keeps showing the old shapes, and IsEditedProj stays false, so closing would not warn about unsaved work. The window's commands probably do both steps, and the menu should do the same. path_LostMouseCapture clears isDrag, releases capture and ends the drag. Unlike the button-up path, probably, it never sets the move preview's Z-index back to 0. With SetZIndex_ImageMove now actually setting the panel Z-index, an interrupted drag would leave renderImageMove covering the paths.

I'll attach menuContextPath to each path where the mouse handlers are wired, and add a ContextMenuOpening handler. I prefer this to putting the menu on the canvas or handling the right button by hand. This way WPF opens the menu only over a shape's own paths, and the handler can cancel it by setting e.Handled.

In the handler I resolve the shape with GetJgShapeFromPath and store it for Property. I cancel the menu if the lookup gives null, if a point is being changed (AppSettings.IsPointChanging), or if ActiveEditMode is neither edit nor tooloffset. Those are the cases where a left click would not select. If the shape is already selected, I leave the selection alone, so a multi-selection survives a right click and Cut, Copy and Delete act on all of it. If it is not selected, I clear everything with SetSelectAllShapes(false, LayerType.none), select the shape with SetSelect, then call UpdateSelectionState and redraw. Otherwise Cut, Copy and Delete would act on a selection the user did not right-click.

A test should pin down four things. A right click on an unselected shape leaves exactly that shape selected. A right click inside an existing selection keeps it whole. The menu does not open outside the edit and tooloffset modes or while a point is changing. After menu Cut, Delete or Paste, the project is marked edited and the cache is redrawn. JGShapeMng needs WPF to construct, so these probably have to be checked by hand. The unit tests can cover only pure logic such as IsInnerRectangle. A lost-capture case should also confirm that the preview ends at Z-index 0.